The start test (splash, setup wizard, login, home screen, admin center, log-off) is fragile. It shares the program's static state (connection, open screens, caches) with the other tests. A dialog that nobody answers hangs the whole run. It finds the stub SQL Server by walking up from the build output. It also reaches the admin center by showing it directly and driving its navigator from an enum list, which is not what a user does. I want the test to walk the start as a user would, stay apart from the other tests, leave this till's settings as it found them, and fail with a clear message rather than hang.

Today the test starts the stub server from a root it finds by climbing out of `AppDomain.CurrentDomain.BaseDirectory` until it sees a `stubs` folder. It then sets the program's connection string and splash screen on the test's own thread. A 300 ms timer does the modal work: it fills the database when the setup wizard appears and closes it, and it clicks OK or No on any `GAMsgBox`. After the login it calls `PresManager.LogOff` directly, logs in again, shows `PresManager.AdminHome` by hand and calls `ChangeSelection` on every `NavSelType` except three. For each one it demands a single visible `frmAdminChild` with more than one control, and it expects exactly two messages in total.

This has several problems. Everything runs in the test domain, so the program's shared statics leak into and out of other tests. If a screen sits on a dialog the timer doesn't recognise, the test thread blocks forever. Calling the navigator with enum values also skips the real path, where the home screen's Admin button opens `frmAdminHome` and its `tvNav` tree selects nodes. So I'll move the whole run into its own `AppDomain`, passing the connection string through `SetData`. Inside that domain the start runs on a dedicated STA thread. Once the start has finished, that thread keeps pumping with `Application.Run`, because the screens' workers report back to it. The calling side waits up to 60000 ms and throws a `TimeoutException` carrying the collected messages if the wait runs out. The `welteVelPos`/`General` settings are read before the run and written back afterwards, whatever the outcome. The stub root comes from the source file's directory via `CallerFilePath`, not from the build layout. Marking the class `<Collection("pos")>` keeps it from running in parallel with the other POS tests.

For the admin center I'll click the home screen's Admin key and, once the form opens, walk every tree node with a positive numeric name. I'll leave out `AccountingSyncQuickbooks`, because it needs an outside service. A node passes if it either adds a message or shows exactly one visible `frmAdminChild` that differs from the previous one. A panel that reports its own error is its own tests' concern, and the "differs from the last" check still catches a node that silently does nothing. The run closes through the panel's X key and logs off through the Log Off key, checking that the login screen is back and the home form is disposed.

The seeded data changes as well. The employee and the security role go away, and the login uses code "1". That probably relies on a default user the start already provides, and I still need to confirm it. Categories get explicit ID, code, status, type and sort order. The receipt station is saved through `Dramelio.Catalog.Station` rather than a raw insert, so its row matches what the program writes. `Dramelio.Common` is spelled out in full instead of imported, probably to avoid an ambiguity with the newly imported `Dramelio.POS.UI`.

One more thing has to change elsewhere. A login rebuilds the menu, which can read `MDISwitcherPanel.Forms` before the panel has loaded and set its form. So `Forms` has to call `SetParentForm` itself before reading `MdiChildren`, instead of assuming it already ran.

The test should pin down the following. An empty database triggers the wizard, and the start finishes with no messages. An empty code and a wrong code give two messages between them and each leave home hidden. A valid code shows home with the table map and at least one `TableButton`. Every eligible navigator node opens a fresh panel or reports a message. Log-off returns to the login screen. All of this happens inside the time limit, with the till's settings restored afterwards.